When a form swaps the cascaded EditContext, for example for a new model, the FluentValidationAdapter keeps writing validation messages into a store bound to the first context. Validating the new context then reports no errors, while the old context still shows them. Validation should follow whichever EditContext is currently cascaded, and the replaced context should no longer carry this adapter's messages.

Right now the message store is created only when _messageStore is null, so it stays bound to the first EditContext for the component's lifetime. The existing comment even admits that a later context would still write to that store. The fix is to remember which context the store belongs to and to compare it with the current EditContext on each parameter set. When they differ, I clear the old store, detach OnValidationRequested and OnFieldChanged from the old context, create a new store for the new context and record it. Comparing contexts is better than a null check because it also covers the first assignment and any later swap. The listener registration after this block probably still needs a look, to make sure the handlers get attached to the new context exactly once and never added twice to an unchanged one.

A test should cascade one context, then a second. It should assert that validating the second gives "Name required" and that validating the first now passes.